Buying or renting a skin from the end-of-run summary goes wrong when skin ids don't match the skins' positions in the skin config. The saved use count, the saved active skin and the skin the main menu selects and unlocks all end up pointing at whichever skin has the id equal to that position. The summary purchase should save and select the skin by its own id, consistent with how the main menu now tracks skins.

In the buy and rent branches, SummaryMenu passes activeSkinId_ to GameSave.SetSkinUseNumber, SetCurrentActiveSkinId, GameSave.SetActiveSkinId and StartWithUnlock. Judging by how the run tests use it, activeSkinId_ is a position in gameCubeSkinConfig_.skins. The local skin is probably the CubeSkin entry at that position. Everywhere else, skins are keyed by id: save data, the main menu's currentActiveSkinId_ (which now holds the config's skinId_ directly), and StartWithUnlock (which now maps the id back through GetSkinNumber). Passing a position there only works while ids happen to equal positions. So I'll pass skin.id_ in every one of those calls. The purchase then writes the use count (or -1 for a permanent buy) under the right id and selects that same skin.

I won't convert the position to an id through some lookup, because the skin entry already carries its id. The same id has to flow through the whole chain, or the save, the menu selection and the unlock animation will disagree. lastSkinId from GetCurrentActiveSkinId is already an id, so it can stay as is. A test should remap ids to an offset such as 10 plus the position, in both the game cube config and the menu config. It should then rent from the summary and check three things: the unlock event names the offset id, the use count is stored under that id, and the active skin is still that id after the next run starts.